The statistics screen gives wrong or missing numbers around year boundaries. A day-view search from December into January returns no days. A checkout that starts in December and ends in January cannot find its readings. The month view ignores volume readings stored as integers, so such a month is missing or wrong. When there is no data for the year before, the warning appears but the grid still shows raw meter readings as if they were consumption. A search that finds no days should leave the grid empty instead of failing. Meter consumption must be right for every range.

The day-view query, sql2, limits rows with four separate conditions: month at least monthStart, month at most monthEnd, year at least yearStart, year at most yearEnd. Checking month and year on their own breaks any range that crosses a year end. From December 2025 to January 2026, the month must be at least 12 and also at most 1, so nothing can match. The checkout lookup near the end of the file has the same fault. It requires month at most monthEnd and year at most yearEnd, so for an end month of January it throws away every December reading, including the one a December-to-January checkout needs.

I'll fold year and month into one number, year * 12 + month, and compare it with yearStart * 12 + monthStart and yearEnd * 12 + monthEnd. That orders months across years correctly and needs no date arithmetic in C#. The existing year bounds can stay. They are now redundant, but they do no harm and they keep the query easy to read against the others. Building real timestamp bounds would also work, but it would change the shape of every query. The combined expression fits the DATE_PART style these queries already use. The comment above sql2 still says Nov 2023 to Feb 2024 matches nothing. It should say that all four months are kept.

The month view, sql4, takes MAX(dbl_v). Other queries add long_v and dbl_v through the VALUES/SUM subquery, because ThingsBoard stores whole-number readings in long_v. A month whose only volume reading is an integer therefore drops out of the month view or gets the wrong maximum. I'll use the same long_v plus dbl_v expression inside MAX, so both views read volume the same way.

The subtraction on the oldest row also needs guarding. In the day view and the month-view success branch, the code indexes dt.Rows[dt.Rows.Count - 1] without checking. Once the grid is empty, that index is -1 and the indexing fails. With no rows there is no oldest day to adjust, so I'll skip the subtraction and let the grid stay empty. In the month view, when the previous year's lookup finds nothing, the code shows "Không có dữ liệu tháng trước." and returns. The grid is already bound to the raw monthly maxima, though, so readings sit there looking like a month's use. Clearing dt before the message box fixes that, and the existing return still skips the result count. The comment there should stop saying the grid keeps the maxima.

The comment on the catch that returns ("", 0) claims CheckoutData uses those values and shows the full end reading as consumption. I need to look at CheckoutData again. Probably the empty time cannot be stored in its time column, so the "no data" warning appears instead. If so, the comment should say that rather than describe a wrong total.

The tests should cover each of these. Add a November 2025 volume reading so that a day search from December 2025 to January 2026 returns two days of 10 each. Add a December 2026 volume stored only in long_v (1400), so the month view for 2026 gains a fourth month of 60 and the result label reads "Kết quả: 4". The 2025 month search should show the warning and leave column 3 empty. A checkout from 2025-12-31 to 2026-01-05 should show 1000, 1010 and 10.